Finding a child or parent of a given type in the visual tree is clumsy today. Callers have to go through the helper class and pass the element as an argument. They want to call these lookups directly on the Visual or UIElement, so call sites read naturally.

The helper class in ObleMex.Helper has two static generic methods. GetVisualChild<T> takes a Visual and does a depth-first search, returning the first descendant of type T or null. FindVisualParent<T> takes a UIElement, checks the element itself first, and then walks upward until it finds a T or reaches a parent that is not a UIElement. Both work, but each call has to name the helper class, which makes the code noisy. Turning the first parameter of each into a `this` parameter lets callers write `element.FindVisualParent<T>()`. The old static-call form still compiles, so nothing breaks.

This only works if the containing class is a non-generic, non-nested static class. I still need to check that its declaration already says static. The traversal logic stays the same. Tests should confirm that the extension form returns the same results as the static form: the first depth-first match, the element itself when it is already a T, and null when no match exists.